When a detail row has an empty key column, for example a fittings row whose common product is cleared, updating or deleting it leaves the database unchanged. The stored row is never matched, so stale rows remain. Rows with null keys should update and delete correctly.

The write path builds its WHERE clause from the key columns. For each key it appends "k = @pN", taking the value from the row's Original version when one exists and otherwise from Current. When that value is DBNull, the SQL compares the column to NULL with "=". That never matches, so the UPDATE or DELETE quietly affects no rows. The fittings test hits this case: it posts once with FC_PC_ID empty and then with the product, and it expects exactly one SYS_FITTINGS_COMMON row afterward.

My fix is to emit "k IS NULL" for a DBNull key and not bind a parameter for it, so the placeholder numbering stays aligned with the values list. Binding NULL with "=" would not work, so IS NULL is the right form. Remove elsewhere now skips only rows whose keys are all empty, and it also depends on this. The test should check the row count and the final FC_PC_ID.